Some names in the family-instance parameter probing and the body measurement helpers say less than they should. The constant for the step used to nudge an instance length parameter reads like a generic delta. The point argument of the bounds-at-location helper is simply called "location". The small-value argument of the finish clipping routine is called "tolerance", which suggests a different role than it plays. I want these renamed to say what they actually mean, with probing, bounds and clipping behaving exactly as they do today.

The probe loop derives `stepFeet` from `InstanceLengthParamPlan.DeltaMeters`. It passes that step in both feet and metres to `ProbeSingleLengthParam`. When the forward probe yields no fact and `tryReverse` is set, it retries with the negated step, but only if `initialMeters` is greater than 1.5 times the same constant. So "delta" here is specifically the probing step. A name that says so makes the reverse guard easier to read. Elsewhere, the bounds helper calls `RevitFamilyBodyMeasurement.BoundsAtLocation(trial, location: null)`, and the cladding matcher calls `FinishCutThroughWallOpening.Clip` with `tolerance:` set to 1e-4 m converted to feet. Both parameter names are vague about their role.

I'm doing a plain rename, not introducing a second constant or an overload with a better name. Two constants for one step could drift apart, and C# has no way to alias a parameter name. Because both call sites use named arguments, renaming the parameters in `BoundsAtLocation` and `Clip` breaks every caller that passes them by name. I need to search the whole project for `location:` and `tolerance:` against those methods and update them together. Positional callers are unaffected. Every reference to the old constant name has to move as well.

The values themselves do not change. The step, the 1.5× reverse threshold and the 1e-4 m clip value all keep their current values, so behaviour should be identical. A test should therefore check this: existing probing tests still accept and reject the same parameters, including the reverse-direction retry near the threshold. Bounds measurement with a null point and opening clipping should also produce the same results as before.